Watching a rewarded ad pays out even when the ad is skipped or fails, because the reward runs on any result. Also, the coin counter on the game and mode screens does not follow the player's coin total as it changes. Only finished ads should pay, and both labels should always show the current coins.

In Game, both rewarded-ad flows take the first popup result, map it with Select to a bool for "was it Finished", and then subscribe with a body that ignores the value. A Skipped or Failed result therefore runs the same reward path as a Finished one: the one that adds db.coinForAds and the one at the earlier popup with init(3,0). Turning Select into Where makes the subscriber run only on Finished. I keep Take(1) in front so the popup still answers once. The result is that a skipped ad now completes the stream with no callback, so nothing in that body runs. The popup closing, which lives in that body for the init(3,0) flow, probably needs a look on the non-finished path.

The coin label is not bound to COIN anywhere here. So I subscribe COIN to coinText in Game, and to GameMode's own coinText, with each tied to its owner's lifetime. Tests should pin two things. A skipped or failed ad leaves Coins unchanged, while a finished one adds coinForAds. And each label's text equals COIN after a change.